Buying a second, different animal with gold while an earlier gold purchase request is still waiting to send produces an extra queued request. The new animal should instead be merged into the waiting request, which is rebuilt and sent once. A head image download that fails should not raise the head-image event as if a texture had arrived. The rules tests should cover both cases. They should also stop leaving the shared success result in a failed state.

In NetManager.checkProtocolOfBuyAnimalOfGold, a matching animal_id is overwritten with setCopy and isReplaceParam is set. When no match is found, the new item is added to rootData.catBuyData, but isReplaceParam stays false. The queued request is therefore not rebuilt by ReSetAnimalOfGold, and the method returns false, so the caller queues a second 220 request. I will set isReplaceParam in the add branch too, so an added item also counts as merged. I will update the summary to say that true means "merged", not "replaced". My test resets EngineHost, sends purchases for animal_id 1 and 2, and asserts that needSend holds exactly one entry whose full path contains "\"animal_id\":2". That shows the queued request was rebuilt with the added item. It resets again at the end so the singleton queue does not leak into other tests.

For the head image, I register a listener on E_LOGIC_DOWNLOAD_HEAD_IMG and call GetHandTexture against a local port that refuses connections. I wait for requests to finish and tick twice so any deferred dispatch runs. Then I assert the listener saw no calls. The download code probably needs its own fix so it raises nothing on failure. In the ReturnData test, calling setFAIL(5) on the shared SUCCESS_ReturnData comes right before asserting that it is successful. I will restore it with setSuccess(rd) first, so the test does not depend on shared state being left failed.